The VideoInfo class stores its values in private fields with cryptic names like ptime, ahz and arate, which don't match the public properties they back. Readers have to map each one by hand. The fields should be renamed to match their properties, with behaviour left unchanged.

VideoInfo exposes Duration, AudioRate and AudioBitRate through read-only properties. Those properties are backed by ptime, ahz and arate, and the constructor assigns its parameters t, h and abr to them. The mismatch makes it easy to confuse the audio sample rate with the audio bit rate, because ahz and arate don't say which is which. I'll rename the three fields to duration, audioRate and audioBitRate so that each reads as the camel-case form of its property, and update the constructor assignments to match.

The fields are private, so nothing outside the class can refer to them. The public surface stays the same, and so does the static Empty instance that is built through the constructor. I'm leaving vrate, the constructor parameter names and property-to-auto-property conversions for now to keep this a narrow rename. A test only needs to confirm that the properties return the values passed to the constructor, especially that AudioRate and AudioBitRate aren't swapped.